The absence export fails when an absence reason has no factor set, and the shipped reasons have none. Such reasons should still export, carrying an empty factor, so one unconfigured reason does not stop the whole absence file from being produced.

The query coalesces supplementary to '0' and quantity to 0, but it passes factor through as it is. When the column is null, the row holds DBNull, and the direct cast to string throws. I could add a coalesce to empty in the SQL, which would match the other two columns. Calling ToString on the field is smaller, though, and it turns DBNull into an empty string. It also keeps the SQL text as it is. I'll fix the comment above the query so it no longer says a null factor throws.

The test should add an employee whose absence uses a reason with no factor, and check that their row comes through. That row should show supplementary 0, quantity 0.00 and an empty factor. The expected line count and the positions of the lines that are checked in the exported text file both move.